The colour picker page's model can't do what the page expects. It has no Color of its own that the preview swatch can bind to or that refreshes the sliders when it changes. SelectedColor can't be read back. Alpha is converted as if stored as a 0–255 byte. The page also has no Close, Clear or Cancel buttons. The picker should show, edit and return the colour correctly, like the other modal pickers.

Today ColorPageModel derives from BaseViewModel and does not declare the Color that its Red, Green, Blue and Alpha accessors read and rebuild. Nothing there tells a binding that the channels moved when Color changes. The channel getters read Color.Red, Color.Green and Color.Blue, and they need to read R, G and B instead. Alpha divides by 255 on read and multiplies by 255 with a byte cast on write. Since RGBA keeps alpha from 0 to 1, that double-scales the value and truncates it. SelectedColor is set-only, so the page can't pass it through as a getter.

I'll add a backing field and a Color property. Its setter calls DoPropertyChanged with Color plus the four channel names, so one assignment refreshes the swatch and every slider. I'm relying on that helper accepting several names. Each channel setter still rebuilds Color from the current other channels, which keeps the rest intact. Alpha becomes a straight pass-through. For the buttons, the page's interface now needs Close, Clear, Cancel, BindingContext, ButtonCommands and OnChanged. Rather than repeat them in each picker model, I'll move to the shared DialogViewModel base. The page itself should bind its BoxView to Color. Tests should check four things: setting Red leaves Green, Blue and Alpha unchanged; Alpha 0.5 reads back as 0.5; a Color assignment raises notifications for all four channels; and ButtonCommands holds Close, Clear and Cancel.